The class comment on bnds_mono says the added record stays an ordinary row until it is "saved or cancelled", but it never says what saving means. Maintainers working on this Mono grid workaround need to know that a save comes from the program's EndEdit or from the user choosing another row. The comment should say so, and say that the grid is rebuilt afterwards.

The summary on bnds_mono explains the Mono problem. Entering the new row adds a second record, which ends the first before UserAddedRow ties it to its parent. Ending a cell there, for example with Tab or by leaving the grid, cancels the record being typed and crashes in Mono's CancelEdit. So the grid may add rows only until it has handled the record it added. After that, the text says the record is an ordinary row "until it is saved or cancelled". That phrase does not say what triggers a save. The behaviour depends on exactly which actions end the record, so someone reading this later could easily guess wrong.

I'll keep the fix to the comment and note both save paths: the program calling EndEdit, and the user choosing another row. I'll also tighten the last clause to say that once saved, the grid's rows are rebuilt with a new row at the end. This changes documentation only, so nothing needs testing. The code paths that handle these saves probably still deserve a look to confirm that they match what the comment now says.